When the connection diagram control is resized, the drawing does not fully refresh. The labels move to their new positions, but the rest of the surface keeps stale or partly painted content. A size change should repaint the whole diagram correctly.

The constructor turns ControlStyles.ResizeRedraw off, so a size change does not invalidate the surface on its own. OnSizeChanged calls the base method and then PositionLabels, which only moves the labels. The diagram lines and shapes are probably drawn in OnPaint relative to the control's size. After a resize, only newly exposed areas, or nothing at all, get repainted, so the old geometry stays on screen. One fix is to turn ResizeRedraw back on. But someone switched it off on purpose, likely to control the order of events, so I would rather keep that choice.

Instead, I call Invalidate() in OnSizeChanged after PositionLabels. That way the full repaint happens with the labels already in their new places. I also update the constructor comment so it matches the new behaviour. With OptimizedDoubleBuffer set, a full invalidate on each resize should not cause visible flicker. A test should check that resizing the control invalidates the whole client rectangle, not just the newly exposed strip, and that it does so after the labels have been repositioned.